The code that stores each submitted report file under a fresh GUID folder and builds its link is cluttered with redundant string pieces and odd prefixes that make it harder to read. It should be tidied so it reads plainly, with the folder paths and links it produces staying exactly as they are today.

Right now the store directory is built as m_StoreUrl, then an empty string literal, then g.ToString(). The empty literal adds nothing. When the link is appended to Message, the GUID variable is written as @g, and the slash is written as the verbatim literal @"/". The @ on g is only a verbatim-identifier prefix and refers to the same local variable. A verbatim literal holding just a slash is the same string as a normal "/". None of this changes behaviour, but it makes a reader stop and wonder whether the escaping or the naming means something.

I'm going to drop the empty literal and both @ prefixes and touch nothing else. The concatenation order, m_StoreUrl, m_ServeUrl and the comments about the separators ServeUrl must supply all stay the same. The result of each expression should be identical to what it is now. Any test should pin exactly that: for a given GUID, store URL and serve URL, the directory path and the Message line come out byte-for-byte unchanged.